Installing a driver through pnputil can hang indefinitely. It happens when the tool writes a lot of output, and the app freezes on that driver. The install helper should return reliably with the exit-code result however much pnputil writes, and should not leave process handles undisposed.

Right now the helper starts pnputil with standard output and standard error redirected, then calls WaitForExit before reading either stream. If pnputil writes more than a pipe's buffer can hold, it blocks on the write and never exits. Our wait never returns, and the reads after it never run. Reading stdout to the end and only then stderr has the same risk in the other direction, because a full error pipe stalls pnputil while we sit on stdout.

I'll start an async read of StandardError, read StandardOutput synchronously, wait on the error task, and only then call WaitForExit and check ExitCode == 0. That drains both pipes at once without an extra thread or event handlers. The Process should also be disposed with a using declaration. The CAB installer and InstallDriverExe have the same read pattern and need the same fix. A test should run a child process that floods both streams and check that the call returns with the correct result.